Calling Load twice on the same object duplicates the rows in its list fields. Existing collections such as maIrHwCalibParamOut, maHbNoteEffSens and maHbNotePrice are appended to rather than refreshed. A reload should leave each list holding exactly the rows from the latest message, so that repeated loads stop piling up stale results.

In this Load, each array tag, for example 4660 for maIrHwCalibParamOut, is read with GetMsgArr. If the tag is present, the collection is created when it is null and then every sub-message is appended to it. An instance that is reused keeps its old rows, and each further load adds a full extra copy. The comment even describes this accumulation. I want a present tag to mean "replace": I will clear the collection after the null check and before the loop. I prefer clearing to assigning a new ObservableCollection because any UI bound to the existing instance keeps its reference and sees a reset.

A missing tag still leaves the list untouched, which may be null or may be the previous content. I am not changing that rule. The same pattern appears in the sibling message classes, and I will apply it to all of them and fix the comments that describe appending. A test should load the same message twice into one object and assert that each list's count matches a single load.